In the purchase report (the Zakup reconciliation of transport and galvanising costs against invoices), the invoice number column nr_fak is supposed to show the invoice number, the position of the line within that invoice, and the year. Today the middle part is always 1, whatever the line's real position. Users cannot tell which invoice position a row comes from when an invoice has several positions. Each row should show the line's actual sequence number within its invoice, numbered the same way every time. This applies to all three parts of the report query.

The nr_fak expression joins lp_fak, a subquery result and f.rok_fak. The subquery applies row_number() over a partition by id_ks_faz to ks_faz_poz, but its WHERE clause is p1.id = p.id. That narrows the set to the single current position before the window function runs, so row_number can only ever return 1. The ORDER BY on id_ks_faz is outside the window, so even over a larger set the numbering would have no defined order. The same expression appears three times, once in each branch of the union, so all three need the same fix.

The window has to see every position of the invoice first and the current row has to be picked after that. So I make the inner query select p1.id together with row_number() over (partition by id_ks_faz order by p1.id), limited to p1.id_ks_faz = p.id_ks_faz. I wrap it as a derived table x and take x.lporz where x.id = p.id. Ordering by p1.id gives stable numbering that follows insertion order. If invoice positions have their own explicit ordinal column, that would be a better sort key and is worth checking. The left join to ks_faz inside the subquery is not needed to compute the number, but it does no harm, so I leave it as is. The outer f.rok_fak is outside the subquery and still refers to the outer invoice.

One edge case changes. If p.id_ks_faz were ever null, the old form still produced 1. The new one finds no rows, returns null, and the whole concatenated nr_fak becomes null. Positions probably always belong to an invoice, but the schema's constraints should be checked. Also, the partition by id_ks_faz inside the filtered set is now redundant because only one invoice remains, but it keeps the intent readable. The correlated subquery now scans all positions of the invoice per row, which should be cheap if id_ks_faz is indexed.

A test should build an invoice with three positions and check that the report rows for them show 1, 2 and 3 in order of position id, and that this holds in each of the three union branches. It should also check that a single-position invoice still shows 1 and that the year suffix is unchanged.